The big-transaction threshold's baseline, yesterday's average lots per trade, is taken from a daily candle request that doesn't say which price adjustment to use. The figures could then come back adjusted and skew the average. The baseline should come from raw, unadjusted daily figures.

Right now the widget asks NewProtocol.DataCenter.RequestCandleV2 for daily candles of requestSecurity, with the transaction_count and transaction_volume fields and no rights argument. It wraps the reply in CandleReplyDataV2 and uses the second candle only when exactly two come back. Any other count leaves the average at 0. Because no rights argument is passed, the server's default adjustment applies, and the volume and count fields may come back adjusted for rights events. Lots per trade should be a plain ratio of what actually traded.

So I pass a RightArgs with Status set to RightStatus.None on this one call. I don't change the shared default, because other callers probably rely on it. I also add a using alias for BigTransactionGeneralConverter to settle a name clash in this file. The two-candle check stays as it is. A test should confirm that the request carries RightStatus.None and that a reply with any count other than two still leaves the average at 0.